In the achievement list, a row whose reward package holds several items shows only the first one, even though the background is sized for up to three. When a row refreshes to the next step of its group, the old icon also stays and never shows the new reward. Each row should show every reward item, up to three, and refreshing should update the icons correctly.

Today SetItemGrid loops over `count` entries of mRewardConfig.ArrItemRandom. The child creation and the Init call both sit inside `if (ItemGain == null)`. So the first pass creates one TaskGainItem under UIGrid_ItemGrid and fills it. Every later pass sees ItemGain already set and does nothing. A second call for a refreshed row also skips everything, so the first icon keeps the previous step's item and amount.

My fix ties each reward index to the grid child at that index. If child i exists and has a TaskGainItem, I reuse it. Otherwise I add one from ItemGainObj. Then I always call Init with that entry's itemid and itemNum. ItemGain still needs to point at the first item for whatever reads it, so I assign it only while it is null. I don't want to destroy and recreate the children on each refresh, because reusing them avoids churn.

One edge case: if a refresh has fewer items than before, the extra old children stay visible. I should check whether that can happen and hide them if it can. A test should check that three reward entries give three distinct, correctly initialized icons. It should also check that refreshing to a new step re-inits the same children with the new data and does not add duplicates.